The one-click care business logic depends on external libraries such as the Windows API code pack taskbar, a Windows internal library, product information and an observer library, and it cannot build or run without them. It should build and work with only the libraries this product actually ships.

Today the file's using block pulls in Microsoft.Windows.Internal, Microsoft.WindowsAPICodePack.Taskbar, WelbeLio.ProductInformation and WelbeLio.Observer next to the namespaces it really needs. The cause is that the logic leans on helpers from those assemblies. Those helpers cover the security center reading, the RunOnce resume after a reboot, and shared functions like sleeping, check-record grouping and the hardware diagnostics history. I am giving the project its own small classes for these instead: WindowsSecurityCenter, OCHelper and CommonFunction. Once they exist, this file no longer needs those four imports. Microsoft.WindowsAPICodePack.Dialogs stays because dialogs are still used here. I am not wrapping the old libraries behind interfaces, because the product has no copy of them to wrap.

I still need to look over this file for any leftover taskbar progress, product-information or observer calls. Each one must move to the new helpers or be dropped, or the build fails. The project references also have to lose those assemblies. A test should check that the file compiles without them. It should also check that a pending RunOnce entry is detected by title, and that an empty title counts as not pending.